When an unlock purchase for a level collection completes after the player has already pressed Unlock, the game does not react. The collection should unlock and play should move to that collection's first level, without the player tapping Unlock again.

The existing test pins down the unpaid path. Clicking Unlock on the skip screen reports "answers unpaid", LevelCollections[1] stays Locked, and CurrentLevelData remains "level-1-3". What it does not cover is the purchase finishing later. In that case the product on the SkipLevelScreen should drive the unlock and advance the player. That completion path probably is not wired up, or not wired to navigation, so I need to add the handling and a test for it.

To test it without a real store, I give UnlockLevelCollectionProductData a test-only hook, SimulatePaidPurchaseForTests, that reports a paid completion. I reach the screen's private _unlockCollectionProducts through reflection rather than making the field public just for tests. Completion may be processed over later updates, so the test runs 60 frames before asserting. It should then check that collection 1 is unlocked and that the current level is "level-2-1", which proves both the unlock and the move into the new collection.